The ModularDeviceProfileType enum members carry inconsistent names. Some are acronyms in capitals, some are shouting snake case, and one is Type_301 where Standard is meant. Consumers need clear, consistently cased member names so the profile types read uniformly across the ESI import code.

The switch maps ModularDeviceProfileType values to LAN constants. Today it matches IOLink, CanOpenDS402, EL6695_SECONDARY_SIDE and EL6695_PRIMARY_SIDE, which mixes casing styles. Elsewhere the slots model falls back to Type_301 when IsModularDeviceProfile becomes true. I am renaming the enum members to PascalCase: IoLink, CANopen, EL6695SecondarySide and EL6695PrimarySide. Type_301 is replaced by the existing Standard value. Every reference then has to follow, including this switch and the SetSelectedMdp call. The LAN constants on the right-hand side keep their names, so the mapping results do not change. CANopen now maps to LAN.CANOPEN_DS402.

Because the enum is renamed, any code that persists or parses member names as strings would break. This probably needs a look, for example in serialization or XAML bindings. A test should check that each enum value still maps to the same LAN constant. It should also check that enabling the modular profile selects Standard.